The balance labels on this screen (debit, credit and difference) do not use the decimal places set in the SysDecime parameter. They look the parameter up under a differently cased name, "SYsDecime", and so never match the stored row. The labels should show the configured decimals, for example 1,234,567.50 when the parameter is 2, so the totals agree with the rest of the system.

Right now lblDBalance, lblCBalance and lblBalance each build their format string from objUtil.GetParValue("SYsDecime"). The parameter row is named SysDecime. If the lookup compares names case-sensitively, as a plain SQLite equality on TEXT does, that call probably finds nothing. What Convert.ToInt32 then does depends on what GetParValue returns on a miss, which I still need to check. Either the labels get the wrong number of zeros, or Convert.ToInt32 throws and the catch swallows the display. The fix is to spell the key exactly as stored in all three calls. I am not going to make the lookup case-insensitive. That would change GetParValue for every caller, and the only thing wrong here is a misspelled key. The comment naming the parameter should use the same spelling.

I should also search the project for other "SYsDecime" uses, since the same typo was probably copied elsewhere. A test should seed SetParameter with SysDecime set to 2 and check that a debit of 1234567.5 shows as 1,234,567.50. It should also check that the difference is negative when credits exceed debits.